In the cleanup worker, the exception variables in the two nested catch blocks have swapped names. The inner block, which handles a failure on a package file, calls its exception exDataFile. The outer block, which handles a failure on the data file, calls it exPackageFile. Behaviour is correct, but the names mislead anyone reading the code. They should match what each block handles.

The inner try covers work on a single packageFile and bumps fileCount. Its catch logs "Unable to clean up file {0}" with packageFile. The outer catch logs "Unable to clean up data file {0}" with packageDataFile. Each catch already reads its own exception's Message, so the logged output is right. Only the identifiers are backwards: the inner one is exDataFile and the outer one is exPackageFile. That reads like the handlers were mixed up, and it invites someone to "fix" the message text or the path argument to match the wrong name.

I only swap the names. The inner catch becomes exPackageFile and the outer becomes exDataFile, and each Log.WriteWarning call uses the renamed variable. The warning text, the path arguments, the InterruptionRequested check and the return value stay as they are. I rename the variables instead of rewording the messages because the messages and paths are already correct. This is a local rename with no effect on behaviour, so no test should change. At most, a check could confirm the warnings still name packageFile and packageDataFile respectively.